A stage's all-player totals should count every player's shots. The stage-wide summary that LoadCommonService.LoadLoadCommonAll reports looks like it undercounts, so the world figures the stats screen shows can come from incomplete data. The server test should cover this total.

In the server test, ServerScoreActive is called on the stats screen and the test settles. It then checks the "Excellent : 3" text and the Your and World percentages, but it never looks at the aggregate record that LoadCommonService.LoadLoadCommonAll returns. So if the server's all-players sum drops or misroutes some players' shots, nothing catches it. The world figures are probably derived from that record, which means a wrong total would reach the player. Checking only the displayed strings would not isolate it, because several inputs feed those strings.

I'll call LoadLoadCommonAll directly, capture the LoadCommonData in a callback, settle, and assert that its single list entry has shootAll equal to 13, the shots of every player on the stage. Single() also pins that there is exactly one entry for the stage. I'll make this check after the "Excellent : 3" check and before the Your and World assertions so those stay unchanged. The server-side summing that the test relies on still needs a look if the assertion fails.